In the sound-effect pool of AudioManager, the freshly created AudioSource goes by the one-letter name `a`. That makes the pool-growth path harder to read than it should be. It should use a descriptive name like the rest of the cleaned-up code, and behaviour must stay exactly the same.

When no pooled AudioSource is free, this method makes a new GameObject named after list.Count and adds an AudioSource to it. It sets playOnAwake to false, parents it under effect, assigns the clip and plays it. After that it copies the current volume and appends the source to list. Everything here is fine except the local name `a`. The same single-letter and numbered names are getting descriptive replacements elsewhere in the codebase (screenPos, helpPanel, radius), so this spot should follow. I'll call it `source`. That fits what it holds without clashing with the clip, effect or volume names nearby.

This is a pure rename. The order of statements stays the same, including volume being set after Play(), and so does the Chinese inline comment. There's no behavioural edge case to worry about. The only thing to check is that `source` doesn't shadow a field or parameter in this method, which still needs a look. Any existing sound tests should pass unchanged. A quick manual check is enough: trigger more overlapping effects than the pool holds, and confirm it grows and the new sources play at the right volume.